The options screen code is hard to read. The mode flag is named `Level`, which differs only by case from the `level` number. The handlers are spelled `increment` and `Decrment`, and the `ScreenEffect` accessors are spelled `GetSpritBatch` and `GetSpritFont`, with matching locals like `SpritBatch`. The same misspellings and odd casing run through the other menu screens. Please clean up the naming so it follows normal C# conventions and is spelled correctly. Behaviour must not change: the saved options XML, the level and timer limits, and what the screen draws should stay exactly as they are.

The `Option` screen holds two fields that differ only by case. `level` is the number from 1 to 16. `Level` is the bool that picks level mode over countdown mode. `TrueLevel` flips `Level`. `increment` and `Decrment` read it to decide whether to step `level` or move `timer` by `temp` (five seconds). `Draw` and `SaveOptionsData` also read it. With both names in one class, a misread is easy, and the constructor makes it worse by declaring a local `MenueText level`. I'm renaming the bool to `levelMode`, which says what it means, and updating the summary comment that mentions it.

The remaining names in the class get the same treatment. `Led_answer` becomes `ledAnswer`, and `temp` becomes `step`, since it is the fixed increment and not a scratch value. The constructor parameter `mainmenu` becomes `mainMenu`. The handlers become `Increment` and `Decrement`, and I'll rewire the `Next.Selected` and `prev.Selected` subscriptions to match. In `Draw`, the local `SpritBatch` becomes `spriteBatch`, and it reads from `ScreenEffect.GetSpriteBatch` and `GetSpriteFont`.

Those two accessors are the part that reaches beyond this class. `MenueText.Draw` and the game screen use them too, so the properties themselves have to be renamed on `ScreenEffect`, and every caller in the project updated in the same change. I could keep the old names as forwarding aliases, but that leaves two spellings of one thing, which is what this cleanup is meant to remove. The related screens get the same kind of pass. `LodingGame`'s static `ISActive` becomes `IsActive`, and `PromotionScreen` uses that name. `PromotionScreen`'s delegate becomes `delegatetypePromotionDone`, and `LoadMain`'s promotion delegate becomes `delegatetypePromotion`, with the subscriptions in `LodingGame` adjusted to match. `Increment` and `Decrement` are public, so I still need to search for any other callers before renaming them.

The main risk is persisted data. `SaveOptionsData` writes elements named by string literals: `LevelOrCustom`, `LevelNumber`, `TimeCounter` and `LEDAnswer`. Those literals stay as they are. The value written for `LevelOrCustom` is the bool concatenated into a string, so it still comes out as "True" or "False" after the field rename. `TimeCounter` is still `timer.TotalSeconds`, and `LEDAnswer` still carries "Yes" or "No". Anything that reads the file should notice no difference. The on-screen strings and draw positions do not change either.

The step logic needs care, because the rename touches every line of it. In level mode, `Increment` raises `level` only while it is below 16, and `Decrement` lowers it only while it is above 1. In countdown mode, `Increment` adds `step` only while `timer.TotalSeconds` is below 300, and `Decrement` subtracts only while it is above 60. I must swap the identifiers without disturbing those comparisons or the existing `time` counter update. The menu order and the event wiring to `SaveOptionsData` and `OnExit` stay identical.

A test should cover the following. Starting from the defaults, toggling mode and stepping repeatedly must clamp at levels 1 and 16 and at 60 and 300 seconds, moving in five-second steps. After saving, the XML should contain the same four element names with values such as "True", "1", "60" and "Yes" for the defaults. Beyond that, a full build is the real check that no stale reference to `GetSpritBatch`, `GetSpritFont`, `ISActive` or the old delegate names remains anywhere.